Several of the PK game test classes (Gobang, Finger, Starlist, Link, FlyBird, Chinese chess) each carry their own private copy of the same small helper. It describes a test player (grain, account id, inbox) and creates a new online player whose client messages are collected. Some copies use a different name for the same thing. Keep one shared version that every PK test uses, so the copies cannot drift apart.

Each of these PK test classes declares its own private Side class holding an IPlayerGrain, a ulong Id and an Inbox. Each also has a helper that calls NewPlayer, reads the account id and attaches Listen to the player. The Gobang and Finger tests call that helper OnlinePlayer, while Starlist, Link, FlyBird and Chinese chess call it NewSide. The bodies are identical. The shared test base already provides NewPlayer, Listen and the Inbox class, so the player-side helper belongs there too.

I'll move Side and NewSide into the base as protected members, next to Listen and Inbox, and delete the private copies. I pick NewSide as the shared name because most classes already use it. That means the Gobang and Finger call sites in MatchTwo and in the robot-match test have to be renamed from OnlinePlayer. The tuple return types that mention Side keep compiling, because the nested protected type resolves through inheritance. Other test classes that aren't part of this set may also define a private Side. They would shadow the base one, so they still need a look. Behaviour doesn't change, so the existing tests passing unchanged is the check.